The player-seat code and the game-flow logic branch on server command numbers written as bare literals (52, 53, 30, 33), sometimes with a comment and sometimes without. Anyone reading this cannot tell what each case handles. It is also easy to mistype a number. The wanted outcome is that every branch on a command code names the protocol command it handles, with no change in behaviour.

In this file, both the argument-driven switch and the loop that drains socketNewPlayerConnectQueue dispatch on IResponseCmd.Cmd using raw numbers. The new-player-connect case is 52, with a trailing comment. The case for 53 has no comment, and only the call to PlayerLeave hints at what it means. The other game-flow files have the same pattern for 30 and 33, which are BeginStep and EndTurn. The real fix is to use the named constants in ru.evrevex.api's ProtocolCmd everywhere: NEW_PLAYER_CONNECT, PLAYER_LEAVE, BEGIN_STEP and END_TURN. Adding a local enum or per-file constants would just scatter the numbers again. Because the values are used as switch case labels, they need to be compile-time constants of a type that matches Cmd.

This file needs a using for ru.evrevex.api. The matching files that switch on 30/33 and 52/53 get the same replacement. Their explanatory comments that mention the numbers can stay as they are. Each case body stays untouched, including the avaUrlSave reset that runs per seat over Controller.CountPlayers. A check should confirm that each constant equals its old literal, so that dispatch for 52, 53, 30 and 33 reaches exactly the same handlers as before.